Several flows misbehave. When importing a folder with a filter on, the filter can remove rows above the one being captured, so some new rows are skipped or the wrong row is captured. Rows restored from saved records are never filtered. Sorting from the thumbnail window should reopen it sorted and, once closed, bring the list back without the program hanging. Saving a playlist whose cover picture already exists fails even though the user agreed to overwrite it. All of these should just work.

In the capture loop, FilterCheck runs for each row. If LItem drops out of the ListView, the loop assumes the next row has moved up to i and steps back one. That only holds when the row removed is LItem itself. FilterCheck can also remove rows above i, which shifts everything up, so the loop skips rows or lands on the wrong one. I will reposition from LItem.Index when LItem survives. When it is gone, I restart at the top by setting i to -1. Rows already done should be skipped by their status, though I still need to check that the status test does skip every finished row. Rows taken from saved records never reach that FilterCheck, so I will call it once more after the loop. That way the import ends filtered.

In the two sort handlers, Sfm.Dispose() runs while the menu's own dialog is still on the stack. Disposing a form inside its own dialog probably leaves a modal loop that cannot end, so I will use Close() instead. After the list is rebuilt and Frm is shown, ReWinP and ReWinS stay set. They probably mark a pending reopen, so I will clear them at the end of that path.

For the playlist, the save dialog has already asked about overwriting, yet File.Copy to FjPath2 throws when the file exists. I will pass overwrite as True. Tests should cover these cases. A folder import with a frame-rate filter should capture every new row and keep only the matching rows, with the right status text. Extension-filtered file choices and drops should pass or fail by extension. Sorting twice from the thumbnail window should close back to a visible, sorted list. A second playlist should replace the existing cover.